The exchange_pay column of the futures and options session-contents tables (FORTS_FUTCONTRACTS_REPL, FORTS_OPTCONTRACT_REPL) is declared with the instrument class "F" or "O" as its type. That is not a real column type. exchange_pay should be described as the integer flag it is, so the table scheme and data come out right.

Right now the shared base PlazaSessionContentsDerivativeColumns takes a table name and an instClass string. The subclasses pass "F" for futures and "O" for options, and the base hands that string to the exchange_pay PlazaColumn as its type. The comments claim this is intentional, but "F" and "O" are instrument classes, not column types. exchange_pay is a flag like signs, so it should use typeof(int), the same as signs does. I'll keep the instClass parameter, since both subclass constructors still pass it. Removing it would mean changing both subclasses for no real benefit. What I will fix is the wording: the base summary and both subclass summaries should call it the instrument class, and the base summary should say that no column reads it.

Probably the scheme file written for FUTINFO_REPL on connect is where the bad type shows up. So a test should connect with SessionContentsFuture selected, read that ini file, and check that exchange_pay is declared like signs, as an integer. It should not carry "F" or "O".